Some screens still hardcode row heights, a 500px container height, button sizes, and radio-button, user, arrow and sort icon sizes. Other layout dimensions already live as shared static values in the utility class. These should move there too, so they can be tuned or scaled per device in one place.

The utility class in VelbeTo.UtilityClasses already holds layout dimensions as public static doubles, such as DHistoryListRowHeight at 50 and DashDateBGWidth/DashDateBGHeight at 70 and 40. Views bind to these, probably through x:Static or code-behind, instead of writing literals. The new screens need a 40 and a 12 row height, a 500 height, a button size, and 16-by-16 sizes for the user, right-arrow and sort icons, plus 20-by-20 for a radio button. I'll add them as more fields in the same style. A separate resource dictionary is an option, but it would split sizing across two mechanisms.

The names BtnWidth200 and BtnHeight80 don't match their values of 100 and 40, probably a half-scale from a design spec. That is confusing, and the names should be checked before views depend on them. The views that currently hold these literals need a look so they can point at the new fields. A test only needs to confirm that each affected view renders at the same size as before the swap.